Profiles for EAP-TLS networks can only say "EAP-TLS". There is no way to choose whether macOS runs it in the logged-in user's session, as the machine, or as the machine also at the login window, so machine-wide 802.1X can't be deployed. The Wi-Fi network kind's spelling should also match Apple's "WiFi".

Today MobileConfigWifiAuthMode has an EapTls value, documented as EAP-TLS wired to a certificate payload. It says nothing about the context the authentication runs in. On a Mac that matters: a user-session profile won't bring the network up before login, and a machine profile is needed for that. I'll add three explicit EAP-TLS variants to the same enum: the user's session, the machine (System mode), and the machine also at the login window. I could have added a separate context flag next to EapTls, but that would also pair with the non-TLS modes, where it means nothing. I'll keep EapTls as it is, so existing callers behave the same.

I'm also renaming MobileConfigNetworkKind.Wifi to WiFi. Every reference has to move with it. If the kind is ever serialized or stored by name, old values need a look. The builder probably has to write the matching payload keys for each new mode, for Wi-Fi and for WiredEthernet. Since the derived UUIDs are seeded from everything written, tests should check that each mode gives distinct output and a distinct profile UUID, and that the same request stays stable.